Spinning parts turn about the wrong axis once they start out tilted. A gear or platform rotated 90° on X, for example, wobbles instead of turning about its own up axis. Also, when the boiler switches off, a rotating platform that spins only on Y or Z never snaps back to its start rotation. Each part should spin about its own axes and always return to rest when the boiler is off.

RotateAroundLocal expects an axis in the object's local space. Every caller here passes transform.right, transform.up or transform.forward, which are world-space directions. From an identity start with a single axis this happens to work. On a tilted object it does not. With Euler(90,0,0), transform.up points along world forward, and read as a local axis that is local forward, so the part spins about the wrong axis. The fix is to pass the fixed local unit axes, Vector3.right, Vector3.up and Vector3.forward. The same call pattern appears in Platform, BoilerSpinning and the gear classes, so they all need the same correction.

The off branch in RotatingPlatform resets only when transform.rotation.x != 0. A platform turning purely about Y or Z keeps x at zero, so it stays wherever it stopped. I'll compare the whole rotation to startRotation instead. Unity's quaternion equality is approximate, so a tiny drift may not trigger the reset, but that is harmless.

Tests should cover three things. A Y-only RotatingPlatform should be back at identity after cooling. A tilted Platform and a tilted GearSpinning should keep up aligned with world forward while they turn. Position offsets under a rotated parent, such as GearMovement and DoorCold, probably need a similar local-versus-world check.